The CAD editor view model is split across many partial files. Several of them declare the same members on their own, most visibly the CadTexts localization accessor and UiTexts, each wired to a different source. The class cannot compile cleanly, and different sections could follow different languages. It needs one agreed definition of each shared member, so the editor builds and every section uses the same active interface language.

In this file CadTexts is a private getter over _cadTexts. Other partial files of CadEditorViewModel declare their own CadTexts: one reads DesktopLocalizationRootViewModel.Current, one forwards to LocalizationService, one calls BrinelorDesktopLocalization.Get(Domain), and others are get-only auto-properties. Several also declare UiTexts against different singletons. C# rejects a member declared twice in the same partial type, so these are duplicate definitions. The same applies to other members repeated across the sandbox files, such as ProjectId, _session, TemplateSettings and TemplateFavorites. In this file the CadOutputPreview title, confirm, message and error texts, CadOutputBlockedSummary and HasCadOutputBlockedSummary are probably duplicates or dead members of the same kind. I drop them here rather than rename them, because renaming would keep several competing localization sources alive.

This file still calls CadTexts for ReferenceMismatchMessage, CadOutputWarningSummary and the bounds and floating status strings. So exactly one CadTexts has to survive somewhere, and I still need to check where it lives and that it reads the active language. Before deleting them, I also need to search XAML bindings and code-behind for CadOutputPreviewTitle, HasCadOutputBlockedSummary and the other dropped names. A test should build the view model, switch the interface language, and assert that ReferenceMismatchMessage and CadOutputWarningSummary follow the change.